The point type enum names its break member `BreakPoint`, while its other members, such as `Simple` and `BallValve`, carry no "Point" suffix. The new mounting-plan break points are written against a member named `Break`. The principle diagram's break point should use that same name, so both diagrams agree and the code builds.

Today the principle `BreakPointViewModel` passes `PointType.BreakPoint` to its base constructor, with an empty location. It also builds its `FirstPoint` and `SecondPoint` halves with that same type, copying only the locations of the points it is given. The mounting-side view models use `PointType.Break`, next to `Simple` and `BallValve`. So the enum member is being renamed, and every reference to the old name has to follow. This class is one of those references. Keeping both names as aliases would leave the inconsistency in place, so I am doing a plain rename. The constructor's logic and its comment about the unowned halves stay exactly as they are.

Beyond this file, I still need to search the project for any other use of `PointType.BreakPoint`, including XAML, converters and style triggers. I also need to check whether point types are stored by name anywhere, for example in saved projects or settings. If they are, files written with the old name would need a mapping when read. A test should check that a principle break point and both of its halves report `Type` as `PointType.Break`.